After a successful Welsano account signup, the screen switch uses a screen identifier and easing argument that no longer match how GameManager.SwitchTo is called across the other screens. The signup success path should hand the player to the chapters state like the other login flows.

Today, the success branch of the signup handler in SignupWelsanoAccount updates the session ads data. It then calls GameManager.Instance.SwitchTo with ScreenID.Loader and an iTween easing type. Elsewhere, navigation is being moved onto GameManager's own state constants: login, Facebook login and language selection all go to GAMESTATE_CHAPTERS, as does end-of-chapter when there is no next chapter, and the splash screen's loader path does the same. Signup should match them. The player lands on the chapters state, and the numeric second argument is 0, as the Facebook login path uses, in place of an easing enum. I'm not routing through a separate loader screen, because the parallel flows don't do that.

The using directives for Assets.Scripts.Managers, Models, Models.Responses and the Texts alias were there probably only for the old identifiers. I'm dropping them with the rest, but I still need to check that nothing else in the file relies on them. A test should confirm that a successful signup switches to the chapters state and hides this panel. It should also confirm that the failure branch stays unchanged.